The DDT export and import code in the symbolic tag provider uses names that are hard to read. The per-DDT XML element is held in a variable called DDTSource_, which has a trailing underscore and the casing of a constant. The list of "Name" elements is called just xLists. That name sits beside xListsDT, xListsArrayDim1 and xListsArrayDim2, so it does not say which tag it holds, and it is passed under that vague name into the three struct-filling helpers. I want these names made clear and consistent, with no change in behavior, so the parsing code is easier to follow and review.

The export loop walks m_ListDDTs and, for each entry, creates a DDTSource element. It sets the DDT name, version and a timestamp on it, builds a structure child, and appends the element to variablesExchangeFile. The local holding that element is named DDTSource_. That reads like a type or constant and carries an underscore that means nothing. Every other local nearby is camelCase: structure, variables, node, dat. I'll rename it to ddtSource so it matches. It is used only inside the loop body, for the three SetAttribute calls and the two AppendChild calls, so the rename stays inside that block.

The import side is where the confusion really sits. It calls GetElementsByTagName four times: for "Name", "ArrayDimension1", "ArrayDimension2" and "DataType". Three of the results carry a suffix saying what they are. The "Name" list is just xLists. When nameData is read from xLists[k] next to xListsArrayDim1[k] and xListsDT[k], a reader has to look back to see that xLists means names. The name also suggests it might be the whole set of lists, which it is not. Renaming it to xListsName brings it in line with its siblings and makes the index walk easier to trust.

That list also goes by position into FillStruct2DArray, FillStruct1DArray and FillStructValues, and each helper names its first parameter xLists. I want the parameter renamed too, or the same list changes name as it crosses the call boundary. Inside each helper the name appears in the while condition against .Count and in the tmpName read. FillStructValues also forwards it to FillStruct1DArray when the dimension is positive. All of those uses get the new name. I considered renaming the whole family to something like nameNodes, but that would touch xListsDT and the dimension lists too and widen the change for no gain. Matching the existing xLists* pattern is the smallest consistent fix.

These helpers are public, so I should check whether anything calls them with named arguments, since renaming a parameter would break such a call. Positional callers are unaffected. I'll search the project for calls using the xLists: form before going ahead. Inside this file the three call sites in the import loop all pass arguments by position, and those are the ones I'm updating.

Nothing about behavior should move. The ref k threading, the k-- after each branch, the Convert.ToInt16 parsing, the Contains(".") and Contains(strName + ".") checks, and the attribute values written on export all stay as they are. The rename has to reach every use. A missed xLists would fail to compile, because the old local no longer exists, so the compiler catches an incomplete rename. I also need to make sure the new local name does not shadow or collide with anything already in that scope.

A test should pin down behavior the rename must not disturb. One part writes a DDT list out and checks that each DDTSource element still carries the name, version and dateTime attributes and contains a structure child. The other part reads a sample file containing a plain struct, a one-dimensional struct array and a two-dimensional one, and checks that the resulting data blocks and their struct types match what the current code produces. Ideally that second part runs against a fixture captured before the rename, so any drift in the import results shows up.